The headless test harness lets a drag push a horizontal item list past its ends, which a real scroll view never allows. It also gives free items no click action, so a free table or paddle cannot be picked. Drags should stop at the first and last item, and clicking a free item should centre the list on it. Tests should then cover a full duel played on a free table and drags that overshoot both ends.

The host's drag helper now adds dx straight to the content RectTransform's offsetMax and offsetMin, with no limits. A drag of -5000 moves the content far beyond the last opponent, and the selected item after OnEndDrag is whatever the manager makes of an offset that a real ScrollRect would never produce. I'll clamp the new x between 0 and -(children - 2) * rect.width / children, then write that one value to both offsets. This treats each child as taking an equal share of the content width. Child 0 is not an item, so the last reachable position is children - 2 steps in. This keeps the helper close to what the scroll view really does. Leaving drags unclamped and making tests avoid long drags would hide the very behaviour players get.

In the list builder, free items have no Button at all, so a click on a free table such as Basic does nothing. I'll give them a Button that calls manager.CentreOn(item), and keep OnItem_Click for lockable ones, and update the doc comment to match. The tests should pin down that a drag of -5000 ends on "Ice Cool" at -9 * 165, and a drag of 5000 ends on "Miserable Marv" at 0. The duel test should click Basic, then Play, and AssertPlayed should confirm a Duel Multiple game on Basic with both batton paddles.